When the formula editor is opened from the memo and then cancelled or closed without changes, the temporary formula stays attached to the grid column. Afterwards the column keeps evaluating a formula it should not hold. The column should only carry an expression while the editor is open, however the editor is closed. The editor should also open reliably on the column being edited.

Right now the memo text goes into gridColumn1.UnboundExpression, and the editor is opened for whichever column `View.Columns[this._GridColumnName]` looks up by name. Once the editor returns, the mode is reset. Then only the branch where the expression changed copies the result back to the memo and row 0, commits with EndEdit, and clears the expression. If the user cancels or keeps the text unchanged, the branch is skipped and the temporary expression stays on the column, as the current comment says. The name lookup is also indirect. If _GridColumnName ever differs from gridColumn1, or the lookup returns null, the editor works on a different column from the one whose expression I just set.

I'll pass gridColumn1 to ShowUnboundExpressionEditor directly. After the if block I'll clear UnboundExpression unconditionally, so every path ends with an empty expression. The clear inside the branch then becomes redundant but harmless. I'd rather not move the clear into a finally block, because an exception before the editor opens should still surface through the existing catch. I'll update the comment to match. A test should open and cancel the editor and check that the expression is empty and the memo text is unchanged. It should also accept an edit and check that the memo and row 0 get the new text while the expression still ends up empty.